In the encrypt and decrypt methods of FileEncryptor, the local object that does the work is a RijndaelManaged instance, but it is named `tdes`, which reads like Triple DES. Anyone maintaining or reviewing this code could easily misjudge which cipher is in use. The name should match what the object actually is, in both methods. Nothing else should change: text encrypted before must still decrypt to the same result, and encrypting the same input must give the same output.

In both methods the code builds a `RijndaelManaged`, sets its `Key` from the UTF-8 bytes of the key string, sets `Mode` to `CipherMode.ECB` and `Padding` to `PaddingMode.PKCS7`, creates the encryptor or decryptor, runs `TransformFinalBlock`, disposes the transform and calls `Clear()`. All of this goes through a variable called `tdes`. That name suggests TripleDES, which has a different key size and block size, so a reader could reason wrongly about the data format. The problem is only the name; the behaviour is fine as it is.

I could instead change the algorithm to match the name, but that would change the output. Anything already stored in the current format would then fail to decrypt. So I rename the variable to `rijndael`, matching its type, and leave every setting and call exactly as it is. The variable is local to each method, so no other code can refer to it. Both methods need the same change so they stay consistent, and no other file has to change.

Because nothing behavioural changes there are no new edge cases. The existing `FormatException` handlers still return the input unchanged, and the encrypt method still returns Base64 via `Convert.ToBase64String`. A test should check that a round trip of encrypt then decrypt returns the original string. It should also check that a ciphertext produced before the rename still decrypts to the same plaintext, which confirms the rename changes no output.